In the serial settings exchange, the SourceID value is read through a local variable that hides the udSourceID field and looks the control up by name. The redundant lookup and shadowing make the code confusing. SourceID should be bound straight to the field, with the 0 to 254 save check unchanged.

Right now the SourceID block declares a local udSourceID, casts the result of ControlGet("udSourceID") to NumericUpDown, and uses that local both in the range check and in the DDX_Text call. The comment admits that this local hides a field of the same name. The name lookup buys nothing when the form already has the control as a field. It is also fragile: if the control is renamed, or ControlGet returns null or some other type, the failure only shows up at runtime. Dropping the local lets the existing check and the DDX_Text call bind to the field directly.

I'm keeping the condition as it is, `!bSave ||` a value from 0 to 254, and updating the comment so it only records that the range matches the Maximum set in InitializeComponent. I still need to confirm that the field exists and is initialised before this code runs, probably in InitializeComponent. A test should check two things: that loading fills the field from the "[sio]" key "sourceid", and that saving writes it when the value is within 0 to 254.